Regenerating the standard Natural expression throws away its cached mouth-shape frames (close, A, I, U, E, O) before the backend has accepted the new job. If the backend refuses, for example because the user lacks points, the character is left with no Natural lip-sync frames and nothing queued to replace them. The old frames should stay until the regeneration is actually queued. Once the request is accepted, there should be a single job: the close shape, generated from the neutral face and carrying the other mouth shapes. Only then should the old frames be dropped.

Right now, when the base being regenerated is the default lip-sync base, the controller first calls `facePatch.ClearExpressionFamilyCache` and `RefreshExpressionListState`. It then tracks the variant chain and awaits `TryEnqueueMissingCloudLipSyncVariantJobsAsync`. The order matters because that helper skips every mouth shape for which `facePatch.HasLipSyncVariant` is already true. Clearing the cache first was probably how the helper was made to see all the shapes as missing. The cost is that a rejected enqueue leaves the Natural family wiped with nothing pending.

I want the clear and the list refresh to happen only when `enqueued` comes back true. Moving the clear alone is not enough: with the cache still there, the helper would skip every shape and queue nothing. So I'll give the helper an optional `regenerateCached` parameter, defaulting to false. When it is true, the helper ignores the `HasLipSyncVariant` check. Only the Natural path passes true, so the other callers keep their "fill in what's missing" behaviour. I'd rather not delete the files temporarily and restore them on failure, because that is more state to get right and could lose frames if something fails in between. I'd also rather not add a separate enqueue routine that duplicates the helper's shape loop. The success status message stays as it is.

The test should open the trial character with zero points. That means `OpenTrialCharacter` needs a points argument, defaulting to 5000 so existing tests are unaffected. The test writes all six `natural__*` frames and regenerates. It then waits for the "enqueue rejected (insufficient points)" log and asserts that every frame still exists. Next it grants points, regenerates again, and waits for "queued lip sync variant expression=natural__close". Finally it asserts that the frames are gone and that exactly one job exists, whose chain mouth shapes are a, i, u, e, o.